The main window's target-volume box and its apply button are declared as the generic WinForms base types even though they are always built from the app's own control classes. As a result, setting the hero look, committing a typed value before applying, and switching the button between its secondary and coral styles each depend on a cast or an "as" check. These casts are noisy, hide the real type of the fields, and would quietly skip the commit if the type ever changed. The fields should state their real types so these calls are checked at compile time, with no change in behaviour.

Today `targetInput` is declared as `NumericUpDown` but is always created with `new VolumeNumberBox()`. In the same way, `applyButton` is declared as `Button`, and the `ActionButton` casts on it show that it is an `ActionButton` at run time. The constructor for `applyButton` is elsewhere in the class, so I will check that it really does create an `ActionButton`. Because the declared types are too broad, the code has to cast wherever it needs the subclass. It casts to `VolumeNumberBox` to set `HeroAppearance`. In the apply path it does `targetInput as VolumeNumberBox` and a null check before calling `CommitEdit()`. In the status-refresh method it casts to `ActionButton` twice on one line, once to set `SecondaryAction` and once to set `CoralAction`.

The `as` pattern in the apply path is the part that worries me. If the control were ever built as a plain `NumericUpDown`, the commit would be skipped with no error. `targetInput.Value` would then be read without the user's typed text being committed, and the wrong target could go to the host. With the real type on the field, that cannot happen quietly; the compiler enforces it. The hard casts on the button would throw at run time in the same situation, which is louder but still only found late.

The alternative the code invites is to leave the field types as they are and cast once into a local variable. That keeps the wrong declared type and moves the problem around without fixing it. Changing the two field declarations to `VolumeNumberBox` and `ActionButton` is the smallest change that removes every cast. Both fields are `readonly` and set by their initialiser or in the constructor, so widening what callers can see has no effect at run time.

I need to make sure the narrower field types do not break anything that relies on the base type. Every base member in use here, such as `Minimum`, `Maximum`, `DecimalPlaces`, `Increment`, `Font`, `TextAlign`, `Value`, `Focus`, `Text`, `Enabled` and the accessibility properties, is inherited, so it still compiles. The one thing I still need to check elsewhere in the file is the `applyButton` assignment in the constructor. If it goes through a helper that returns `Button`, the assignment will need to return `ActionButton` or be cast there once. I should also look for any other `as`/cast on these two fields in parts of the file I have not yet edited, and for any place that passes them where a `NumericUpDown` or `Button` is expected, which is fine by upcast.

Behaviour should be the same. `CommitEdit()` now runs without a condition, just as it effectively did before given how the control is built. The ordering is kept: validation returns early with `targetInput.Focus()`, then the commit happens, then `decimal.ToInt32(targetInput.Value)` is read. The expressions that set `SecondaryAction` and `CoralAction` from `primaryIsRestore || pendingOperation == "restore"` do not change.

The check that matters most is that a successful build is the main proof. If there is a UI test harness, one worthwhile test types a value into the box without leaving it, triggers apply, and asserts that the typed number is the target submitted. A second test puts the window into a restorable, same-target state and asserts that the apply button shows the coral and secondary styling with the "取消并恢复" label.